The J06 laser test depends on the "Tutorial" scene and a pre-placed object named "EnemigoVerde". If that scene's layout or object names change, the test breaks. It should instead check the laser's damage to a green enemy in the gameplay scene, where the test controls where the enemy goes.

Right now J06 opens "Tutorial", rolls with Juego.Rodar(-1), and then looks up "EnemigoVerde" by name before firing with Juego.Disparar(50). It then asserts that vidaG falls to 5 and that the SpriteRenderer color equals new Color(0, vidaG / 10, 0). The test only works because the tutorial happens to contain a green enemy with that exact name in the laser's path, so it tests the scene's contents more than the laser. I'll open "Gameplay" and create the enemy myself with Juego.Poner("grupoEnemigos", 1, 0, 4), holding the returned GameObject before rolling, so the reference doesn't depend on the scene.

I'm probably reading the Poner arguments as a prefab or group name plus a type index and position. That needs a check against the helper, because index 1 has to give a green enemy and the position has to land in the laser's line after Rodar(-1). The assertions stay the same: 50 damage leaves vidaG at 5, and the color tracks vidaG. Anything else that reads "EnemigoVerde" from the tutorial probably deserves the same treatment.